The enum names in the offer and campaign code no longer match what the campaign editor and the rest of the app call things. Campaigns are set up as Buy X Get Y, Spend X Get Y or Visit X Get Y, with percent-discount, points or multiplier offers. The basket, offer-calculation and birthday code still use the old names, and an old name sometimes means something else now. The offer-selection screen must keep its current basket changes and offer totals while using the shared vocabulary, so that a campaign set up in the editor behaves the same when applied at the point of sale.

In this view model, selecting an offer first looks up its campaign in LocalSettings.Campaigns. Only Operational, Product and Combo campaigns whose offer is Discount or Free change the basket directly. For those, a Free offer gives zero, and a discount gives the product price times quantity, multiplied by OfferValue / 100. The event-driven path further down builds totalFree from the product price times @event.OfferValue, multiplied by OfferValue / 100 when the offer is a discount and by 1 otherwise. The recalculation loop then sets each offer's OfferTotal. A Points case computes total / PointsEarnRatio * OfferValue. A Discount case gives a voucher its fixed OfferValue and gives every other offer a percentage of totalBeforeTax. When more than one discount offer is selected, that base is the basket net of line discounts.

The shared vocabulary now has CampaignTypes.BuyXGetY where this code says Product, and OfferTypes.PercentDiscount where it says Discount. The editor already stores new campaigns as BuyXGetY and moves to PercentDiscount along with this file. IsCampaignApplicable elsewhere treats BuyXGetY as the type that needs a ProductsX match. So this file has to test the same members, or a Buy X Get Y percent campaign never reaches the basket branch. Every comparison against Product becomes BuyXGetY: the basket condition, the Offers filter in the recalculation loop, and the points-base subtraction. Every comparison against Discount becomes PercentDiscount, in all six places.

The dangerous part is the points names, because a compiler will not catch a wrong mapping there. What this file calls Points is really a multiplier: base points from spend divided by the earn ratio, scaled by OfferValue. In the birthday code, the old PointsEquivalentMultiplier becomes Multiplier and the old PointsDiscount becomes Points. The redeem-points offer is built with OfferType set to Points from now on. If I leave the case label here as OfferTypes.Points, the code still compiles. The redeem-points offer would then fall into the multiplier formula and its OfferTotal would be overwritten with a spend-based figure. The case has to become OfferTypes.Multiplier so the formula keeps applying to the same offers as before. I will also check every other switch on OfferType in this file for the same trap.

I considered keeping the old members as aliases so that callers can migrate slowly. I rejected that because Points changes meaning; an alias cannot serve both the old and the new reading. A straight rename across all callers is clearer. The comments that name product campaigns or discount offers need to say Buy X Get Y and percent to match.

Other callers change together with this one. The birthday and campaign-processing code moves to Points and Multiplier. The editor moves to PercentDiscount. The order-level discount code moves from OffersClassificationType.Normal and AMCBenefits to Campaign and AMC. Anything persisted or sent over the wire probably relies on the underlying enum values, not the names. I still need to check whether any of these enums are serialized by name, because renamed members would then fail to read existing data. The Offers filter in the recalculation loop compares CampaignType with two different values joined by an OR, so it is always true. That is worth its own look, separate from the renaming.

Tests should pin down the numbers in the comments. A net of 200 with an earn ratio of 10 and OfferValue 1 should give a multiplier total of 20.00. A non-voucher percent offer at 5 on 300 should give 15.00. A voucher should give its fixed OfferValue. A Free offer on a 40 item with quantity 2 should free 80.00. A test should also check that a selected redeem-points offer, typed Points, does not take the multiplier formula. Finally, a Buy X Get Y percent campaign selected on the screen should change the basket.